The scanning-input edge trigger field has a trailing "2" in its name, but the class has only one such trigger and no first one. The suffix makes readers go looking for a sibling that does not exist. I want the field given a plain name matching the other trigger fields, with no change in behavior, so the scan-handling logic is easier to read and maintain.

The class keeps a readonly RD_TRIG named _trigIsScanning2. It is used in four places. In the periodic monitor, its CLK is fed from _diScanning.Value. On the rising edge R it sets IsScanningTriggered and starts scans on the present rails. On the falling edge T it clears the flag and posts the "PC_Scanning 消失" message. In the reset path its RST is set alongside _trigSafeDoorOpen.RST. Nothing else in the file refers to the field, and no other field of that kind exists, so the "2" carries no meaning. It most likely misleads readers into thinking a second trigger exists somewhere.

I'll rename the field to _trigIsScanning and update all four usages. I won't restructure anything, because the edge logic is correct and the aim is readability only. The field is private, so no other file should be affected. It's still worth a quick search across the project for reflection or string-based references, but I don't expect any. Behavior has to stay the same. A check should confirm that a rising scan input still sets IsScanningTriggered, a falling input clears it and posts the message, and a reset still clears the trigger state.